The remote programs client hard-codes its own copies of numbers the rest of the product also depends on: the 200 MiB program size cap, the 28-byte cipher overhead allowed on download bodies, and the 32-byte key length. If any shared definition changes, this client quietly drifts and starts rejecting or accepting the wrong payloads. The client should take these limits from the same shared definitions the server and crypto code use, with behaviour unchanged at today's values. While in there, the awkward awaitable temporaries around each HTTP call should be tidied into plain awaits so the code is easier to read.

Right now the client defines MaxProgramSizeBytes as 200L * 1024 * 1024 and, in the download path, builds maxBody as that cap plus a literal 28L. The key parsing helper decodes a Base64 string and refuses anything whose decoded length isn't the literal 32. Each of these numbers is really a property of something else: the size cap is a rule about program files, and the 28 and 32 describe the program cipher's framing and key size. Keeping private copies here means that changing the cipher or the size policy elsewhere would not reach this client, and nothing would fail to compile to warn anyone.

So I want MaxProgramSizeBytes to come from ProgramFileNames.MaxSizeBytes, the body allowance to use ProgramCipher.Overhead, and the key-length test to compare against ProgramCipher.KeySize. That means pulling in LicenseGate.Shared.Crypto alongside the existing shared constants namespace. I'd rather point at those shared members than add another constants class in this project, because the whole point is a single source of truth. Both MaxProgramSizeBytes and maxBody are declared const, so the shared members have to be compile-time constants too; I still need to confirm that, and that their values are 200 MiB, 28 and 32, so the behaviour stays identical. If Overhead is an int, adding it to a long const is fine.

The doc comment on MaxProgramSizeBytes still spells out 200 MiB and 209,715,200 bytes, and the comment beside maxBody still says the body may exceed the cap by 28 bytes. I'm leaving those as they are; they stay accurate only while the shared values match, so they're worth rechecking whenever those definitions move.

Separately, every network await currently goes through an explicit ConfiguredTaskAwaitable local — for PostAsJsonAsync, ReadFromJsonAsync, SendAsync with ResponseHeadersRead, and ReadAsStreamAsync — and only then is awaited. That's the only reason System.Runtime.CompilerServices is imported. Awaiting the ConfigureAwait(false) expression directly keeps exactly the same semantics: continuations still don't resume on the WPF dispatcher, the response is still disposed by using, and the stream by await using. Once the temporaries go, the CompilerServices import is unused and can be dropped.

Edge cases to keep intact: the Content-Length check only fires when the header is present, using the "is > maxBody" pattern, and the streaming loop still enforces the same cap when it isn't, so both must keep using the same maxBody. A body of exactly maxBody bytes must remain acceptable and one byte more rejected. The key helper must still return false, rather than throw past it, for decoded lengths other than the key size, and the FormatException path for non-Base64 input shouldn't change. The JSON-literal-null handling for the program list is untouched.

Tests should pin the boundaries rather than the literals: a listed program size equal to the shared cap passes and one byte over is refused; a download whose Content-Length exceeds cap plus overhead yields InvalidResponse, as does a chunked body that streams past that total; and key strings decoding to KeySize bytes are accepted while one byte shorter or longer is refused. Expressing expectations via the shared constants keeps the tests honest if those values ever change.